Several places in the device layer, and one in the API's timer utility, call ToString() on values that are already strings: the device id used to match entries in the NFC content device list, the reader name passed to the NFC reader factory, and the application base directory. These calls add nothing, make the code noisier, and are flagged by analyzers. I want them cleaned up so the code reads plainly, with no change to how devices are looked up, which reader is selected or disconnected, or where the restart batch path points.

Right now the device layer finds a device's properties in nfcContentDeviceList by comparing DeviceNFCId with deviceId.ToString(). It does this in three methods, once for the existence check and again for FirstOrDefault. The comparison compiles against the string DeviceNFCId, and deviceId is probably already a string, so the ToString() only builds the same value again. The disconnect path sets reader to "ST" in one branch and then passes reader.ToString() to NFCReaderFactory.Instance.SetNFCReader. The timer utility's restartbatchpath wraps AppDomain.CurrentDomain.BaseDirectory, which is already a string, in ToString(). None of these calls does any real work.

The fix is to drop the ToString() calls and compare or pass the values directly. I am not restructuring the lookups. The Where(...).Count() > 0 followed by Where(...).FirstOrDefault() pattern could be folded into a single FirstOrDefault with a null check, or into Any(), but that is a separate cleanup and would widen this change. I want this pass limited to redundant conversions so it is easy to review. One subtle difference is null. If deviceId or reader could ever be null, the current ToString() would throw a NullReferenceException. Without it, the lambda just compares against null and matches only entries whose DeviceNFCId is null, and the factory receives null. I should check the callers of these methods to confirm they always supply non-null ids. I should also check that reader is assigned on every path before SetNFCReader, so that any change in behavior for unexpected input is a deliberate one.

A test should confirm that a known device id still finds its entry in all three lookup methods, and that an unknown id still leads to the no-match branches. It should also confirm that disconnecting with the default "ST" reader still gets the same reader from the factory, and that restartbatchpath still equals the application base directory.